The download manager view model keeps a plain list of downloaders. Download threads add and remove entries while the UI thread reads the same list: the visibility indicator, the counts, the total speed, the average progress and the timer tick. When these overlap, enumeration can throw "Collection was modified" or see a half-updated list. That can crash the editor or show wrong status while courseware files download. The list needs to stay consistent when it is changed and read from several threads at once. The public properties and the Add/Remove behaviour should otherwise stay as they are.

Today `Loaders` is a bare `List<SimpleDownloader>` with no synchronisation. `Add` and `Remove` check `Contains`, mutate the list and attach or detach event handlers. Many readers walk the list directly: the `LoadStatusVis` getter and `SetLoadStatusVis` with `Any(x => x.IsWork)`, `RunCount` with `Count`, the speed and progress properties with `FindAll`, and the timer callback with `Any`. `Downloaders` already returns `Loaders.ToArray()`, but that copy itself runs unprotected.

The cause is a plain race. Downloads probably run on worker threads that call `Add`/`Remove`, while bindings and the `_timer` callback read on other threads. A `List<T>` enumerated during a mutation throws an `InvalidOperationException`. Unsynchronised `Contains` followed by `Add` could also let the same loader in twice and attach its handlers twice.

My fix is to lock on `Loaders` around every direct access, and to route every enumeration through `Downloaders`, which now takes the lock and returns a snapshot array. The LINQ predicates then run on a private copy outside the lock. That matters because they read per-loader state such as `Status`, `IsWork` and `Rate`, and I don't want to hold the list lock while touching other objects. `Count` takes the lock directly, since it needs no copy. I prefer this to a `ConcurrentBag` or similar, because the code relies on `Contains` and `Remove` of a specific instance plus ordered snapshots, and a plain lock keeps `Add`'s check-then-act atomic. A `ReaderWriterLockSlim` would be more machinery than this small list needs. `FindAll` belongs to `List<T>` and isn't available on the array, so those spots become `Where(...).ToList()`. `list.Count` and `Average` keep working unchanged.

In `Add` and `Remove` I put the membership check, the mutation and `AddEvent`/`RemoveEvent` all inside the lock. The handlers are then attached once, and the existing ordering in `Remove` still holds atomically: handlers are detached before the entry goes. `SetLoadStatusVis()` stays outside the lock. It raises a property-changed notification and may hop to the UI thread, and doing that while holding the lock risks deadlock if the UI thread is waiting on `Downloaders`. The lock is reentrant for the same thread, so even a nested read wouldn't deadlock. Still, keeping notification outside is cleaner. I should check that `AddEvent`/`RemoveEvent` do nothing blocking or cross-thread, because they now run under the lock.

Edge cases: a null loader now hits the lock before the null check. That is harmless, since the lock object is the list, not the argument. The snapshot can be slightly stale by the time a predicate runs, which is fine for display values. The timer still reads `RunCount` and then `Downloaders` separately, so the two may disagree briefly. The inner check guards against that. Locking on a private field is acceptable, since nothing outside the class sees `Loaders`. I'll leave a short comment on the field so the rule holds for future code.

For testing, I'd hammer `Add` and `Remove` from several threads while another thread loops over `RunCount`, `Downloaders`, the speed and progress properties and `LoadStatusVis`. The test should assert that no exception escapes. It should also check that after paired add/remove calls, `Count` returns to zero and each loader's events were attached and detached exactly once. A second test should call `Add` concurrently with the same instance and confirm it ends up in the list only once.